Lua scripts can only read or write an entity view's property fields, such as its team, through the generic integer and string accessors with a numeric property index. We want a named per-field call on XEntityView that reads with just a handle and writes with a value, like LiteMode and CloakMode do, and tests that prove it works.

Today the test helper NewState calls XEntityViewWrap.Register(L, null), so the XEntityView table gets only its built-in functions. Scripts reach a view's property through X.GetInteger or X.GetString with a numeric key. The extra-registration hook is already there, so I give it a callback that walks the public instance fields of EntityViewProperty. For each field it registers one accessor. With a handle alone, the accessor returns the field. With a handle and a value, it sets the field. It throws when the handle does not resolve or the argument count is wrong. Skipping names that start with an underscore keeps internal fields out of Lua. I prefer reflection over writing one function per field by hand, because it keeps up with new fields without any further changes.

In the test I need to pin down two things. First, a write through X.TeamID(h, 7) is visible to the generic X.GetInteger(h, P.TeamID). Second, it reads back through X.TeamID(h). I assume P.TeamID already exists as a property index, but I still need to check that. To cover both paths in one check, I append them both to the name string, so "knight" becomes "knight77".